There is no test for cancelling shipments where one batch mixes the real shipped lines of an order with a line pointing at an order that does not exist. I want coverage showing that the real lines are reversed: shipped quantities go back to zero, picked quantities are kept, and the order returns to its picked status. The unknown order should come back marked as failed. That way a bad entry can't silently break or skip the whole cancel.

The existing outbound job tests cover picking and shipping, and the nearby cancel tests check that `IS_OK` comes back "Y" and that totals and status reset. None of them checks how ShippingPickService/CancelShipping handles a request that mixes valid and invalid orders. I'll build an order with two picked lines (quantities 2 and 3) against stock of 10 and ship it through ShippingAppService/BatchShipping, asserting a single "Y". Then I'll read its shipping_detail_history rows as the cancel payload, since those are presumably what a client sends back. To make the unknown entry I'll copy the first history row and change only SHIPPING_ORDER_ID to "NO" plus the run id. Every other field stays realistic, so the failure must come from the order lookup and not from some missing column.

The test should pin down four things. The result set has an entry whose DATA_ID is the unknown id with `IS_OK` "N". Both lines of the real order have SHIPPED_QTY back to 0. PICKED_QTY is still 2 and 3, because cancelling a shipment should not also undo the pick. The order status is 30, which I take to be the picked state; that mapping still needs a check against the status codes. I'm not asserting the result for the real order's rows, so the test doesn't depend on how the service groups results per order.